When a saved VAT return is loaded back into the report window, two problems show up. First, if the XML contains an FB4 schedule or fixed-assets (GDZCB/LCXX) data, the window does not record that those schedules are present, so they look absent even though values are filled in. Second, loading throws an exception whenever a template row of the branch-allocation detail table has no matching row in the reply data. Loading should mark the present schedules as filled, and it should keep the template values for unmatched rows instead of failing.

When the returnData XML has an FB4 node, the loader walks its children and copies values into the schedule, but it sets vatFlag.FB4BZ to null. The same happens with vatFlag.GDZCBBZ when the GDZCB/LCXX node exists. So a schedule with data is flagged as absent. That probably affects whatever later reads those flags to decide which schedules to show or submit, and that still needs a look. Both flags should be set to "1" inside the not-null branches. I use "1" on the assumption that it is the "present" marker the other flags use, which I should confirm against the neighbouring flag assignments and the consumers of vatFlag.

In the VATDXQYFZJG_MX1List merge, each template row is matched by ID with First against VATDXQYFZJG_MX1List_Ext. First throws InvalidOperationException when an ID has no reply row. The code already has an `if (ext != null)` guard that can never be false with First, which shows a missing match was meant to be allowed. Switching to FirstOrDefault makes that guard do its job: unmatched template rows keep their template values. The rest of the documented behaviour stays the same: reply rows with IDs not in the template are ignored, and among duplicate IDs the first one wins. I'll update the comment to match.

Tests should cover three things. Loading XML with FB4 and LCXX nodes sets both flags to "1", while a missing node leaves the flag untouched. A reply that lacks one template ID loads without throwing and keeps that row's template values. Duplicate IDs still take the first reply row.